The recorder/camera setting-upload job in AcRecCamCtrl does not build against the current common code. Its progress callbacks use state names for eProgressDeviceStates that the shared enum no longer offers. It imports SystemAdmin as though it were a namespace. It also refers to the camera-adjustment-save execute code and the PUT method type by names that no longer resolve. The sibling jobs are moving to the same two progress states, "processing" and "finished". This job should match them so the progress display treats every device the same way. Its result codes and control flow must not change.

The job's worker method reports progress through callBackChangedProgress. It sets eProgressDeviceStates.START once, before any network call. It sets eProgressDeviceStates.END on every way out: a failed ping, a cancel, an HTTP 401, a BB or H.265 model, a DevType of 0, an unsupported type, and the finally block of the upload try. The upload itself tags devSetData with ExecuteInfo.EXEC_CAMERA_ADJUSTMENT_SAVE and HTTPMethos.PUT before it hands off to DeviceCtrl. The file pulls these names in through `using Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin;`.

That import is the first break. SystemAdmin is a class that holds nested enums such as eProgressDeviceStates and ModelCamera, so a plain namespace using cannot reach those members. The neighbouring jobs already switch to `using static` for the same import, and I will do the same here. That keeps the short names like eProgressDeviceStates and ModelCamera without writing the full path every time.

The second break is the state names. The other jobs map PROGRESSING and Progress to Processing. They map SUCCESS and ProgressStop to Finished, so the enum is now just these two states. I follow that mapping here: START becomes Processing and every END becomes Finished. I considered keeping a separate "failed" or "stopped" state for the ping, 401 and model-rejection exits. The sibling jobs show that the enum does not separate these cases. They all report Finished and leave the outcome to target.Result and target.ExistPingErr, and this job already sets those before each callback. Nothing about the outcome is lost, because the numeric Result codes stay exactly as they are: 1179718596 on cancel, 328008081 on a 401, 328010695 for BB, H.265 and unsupported types, and 1638425000 for DevType 0.

For the execute info and the HTTP method, the names that resolve now live with the setting data class, as DevSettingData.eExecuteInfo.EXEC_CAMERA_ADJUSTMENT_SAVE and DevSettingData.HTTP_METHODS_OPTION.PUT. The values are still cast to ushort and int when they are assigned. I still need to check that those members have the same numeric values DeviceCtrl expects, since the device side reads them as plain numbers. A silent change there would send a different command or method while still compiling cleanly.

One ordering detail matters for the UI. In the main upload path the finally block sets Finished, and it still has to be the last state set there. The early cancel return inside the try also goes through that finally. I am only changing names, so the order of assignments and callbacks stays exactly as it is. Other files in AcRecCamCtrl that reference the old state names or the namespace-style import probably need the same treatment. Anything that reads DeviceState to choose icons or to count finished devices probably needs a look too, so that it compares against Processing and Finished and not the old members.

A test should run the job against a stubbed device and record every callback. On each path, the first report should be Processing and the last report should be Finished, with the Result codes listed above. The ping-failure path should also report ExistPingErr as true. On the upload path, the test should check that devSetData carries the camera-adjustment-save execute info and the PUT method type when DeviceCtrl receives it. Building the whole project is the other check, to confirm no reference to the old names remains.